Closing a quiz window does not release it. Every button in the main window that opens a quiz with ShowDialog leaves the Form2 undisposed. The test helper currently cleans up the dialogs it drives so Mono's finalizer doesn't fail when the runner unloads. That hides the leak. The application itself should dispose each quiz window once it closes.

Right now the Ui test module keeps a `driven` list. It adds each Form2 it hands to the pending action, and in the Finally block it disposes and clears every one of them. The comment says this exists because Mono's finalizer of an undisposed dialog fails when the runner unloads. The real cause is in Form1. Each button handler builds a Form2, calls ShowDialog and then returns without disposing it. A form shown modally is not disposed on close, so every quiz window is leaked. The test harness covers for this instead of exposing it.

I'll add a Dispose call after every ShowDialog in the Form1 handlers. Then I'll remove the `driven` bookkeeping so the tests stop masking the leak. The helper should only drive the form, not own its lifetime. A Using block would also work, but an explicit Dispose keeps the many near-identical handlers uniform. The quiz test should capture the Form2 it receives and assert IsDisposed once PerformClick returns. That pins down that closing the dialog actually releases it.